When a sweep field (register, start, stop or step) is left empty and loses focus, it is refilled with its current value in decimal. These fields are meant to show hexadecimal, so the restored text is inconsistent and confusing. The restored value should appear in hex.

Each of the four handlers for nud_swp_SReg, nud_swp_start, nud_swp_stop and nud_swp_step checks whether the control's Text is empty. If so, it writes back Value.ToString(). Value is a decimal, so that always gives a base-10 string. The comment above the first check says the current value should then be used. The controls probably have Hexadecimal enabled elsewhere, because a hex display is what the other fields lead the user to expect. A blank field therefore comes back in a different base, and it may be read back wrongly if the control parses the text as hex.

I am casting Value to long and formatting with "X", applying the same change to all four handlers. I chose a cast instead of setting Hexadecimal, because only the text written back here is at issue. A fractional Value would be truncated, but these are register and address values, so that should not happen. Negative values would give two's-complement hex, and I still need to check the minimum settings. A test should clear each field, move focus away, and then check that the text is uppercase hex and that Value is unchanged.